Converting a collection of file senders to XML and back does not work. The shared serializer is typed as a list of the file-sender interface, and the XML serializer cannot handle an interface as the element type, so both encoding and decoding fail. Senders need a working round trip: encode any collection of known sender types, then decode it back with each concrete sender intact.

Right now the lazily built `Serializer` property creates an `XmlSerializer` for `List<IFileSender>`, passing `GetFileSenderTypes()` as extra types. `XmlSerializer` rejects interface types, so that construction fails. Since `EncodeFileSenders` and `CreateFileSenders` both go through `Serializer`, neither works. Adding more extra types will not fix this, because the root type is the problem. Making the root a concrete generic list of a base class would mean changing the sender types, and I want to keep this inside this file. So I root the serializer on a non-generic `ArrayList`, whose elements are plain objects. The known sender types from `GetFileSenderTypes()` let it write and read each element under its concrete type.

Encoding wraps the incoming collection in a new `ArrayList` before serializing. A null collection would now throw from the `ArrayList` constructor, which callers should probably avoid. Decoding reads back an `ArrayList`, returns null if the root is not one, and copies each item into a `List<IFileSender>` through an `as` cast. An item that is not an `IFileSender` would therefore come back as null. The shape of the XML root changes, so strings stored under the old format would probably not decode. The old format could not have been produced, though, so that likely does not matter. A test should round-trip a mix of every registered sender type and check the count, the order and each concrete type. It should also confirm that a sender type outside `GetFileSenderTypes()` still fails on encode.